The delegate types that UI code wires up are named `sp`, `sl`, `ss` and `tl`. From these names alone you cannot tell what signature each handler takes. We want names that say what each delegate accepts, so click and tab handlers are easier to read and harder to mismatch.

Every button in the About screen, and most across the menus, is wired with `new CompilerGenerated.sp(...)`. In About, OpenPrivacyPolicy and OpenServiceTerms are assigned to btnPolicy and btnService through `sp`. Judging by its uses, `sp` wraps a method that takes one object parameter, the button's clickParam. `sl` probably wraps parameterless methods, `ss` a HashObject callback, and `tl` an int index callback for toolbar tabs. The names are unclear. I'm renaming the types to ObjectHandler, NoArgHandler, HashObjectHandler and IntHandler instead of adding aliases beside the old names. Aliases would leave two spellings in use.

This is a pure rename, so no behaviour should change. Every construction site has to switch: SubMenu, ChooseLanguage, the rally point and teleport menus, CreatPrivetorId, PrivetorId, SetCityName, and the UiRulesTests. The delegate declarations themselves also need to be renamed. The existing test already checks the right thing: clickParam reaches the handler, and the toolbar index reaches the int callback. Under the new names it should pass unchanged.